The UI tests do not cover what happens when someone types a CE ID that is not a number, such as "abc" or "-1". This applies both in the CE editor and in the ce_off field of the equipment form. We want the tests to pin down that such input is refused with a message box and that nothing is saved. Bad IDs must not quietly end up in the CE data or in eqinfo.txt.

The CE editor test already creates, replaces and deletes CEs through the form and then reloads to check the stored list. It never pastes bad text into edtID. The equipment form test checks that ce_on is empty, deletes, and then checks that "ce_off" is absent from eqinfo.txt, but it never puts a bad value into edtCeoff. I want both forms to show that a non-numeric or negative ID is rejected rather than parsed into something odd. The test harness counts message boxes in ui.boxes, so the check is: one extra box for each bad entry, and nothing changed in the saved data.

In the CE editor I loop over "abc" and "-1", press OK each time, and expect boxes to rise by exactly 2. I also expect EngAPI.M_CE.get_id_count() to stay the same. For the equipment form, "-1" in edtCeoff with OK should add one box. The existing check that eqinfo.txt has no "ce_off" already confirms nothing was written. Whether the forms actually validate this way needs checking against their OK handlers.